The generated ToXml serialization methods name their XmlWriterSettings local differently from file to file: ws, wset, writerSettings, xmlSettings, XMLSettings and others. Use one consistent name everywhere, so the copies read alike and can be compared and maintained as one pattern.

In this method, ToXml creates an XmlSerializer and a MemoryStream, and then an XmlWriterSettings called ws. It sets OmitXmlDeclaration to !includeHeader and passes ws to XmlWriter.Create. The behaviour is correct. The trouble is that the same block appears across many SDT classes, each with its own name for this local. That makes it hard to compare or search the copies. I'm standardising on settings because it is short and descriptive. It also doesn't pretend to be more specific than the other locals near it, such as writer and ns.

This is a rename only. The declaration and the OmitXmlDeclaration assignment stay on one line, and the negation, the stream, the namespace mapping and the serializer call all stay as they are. I'll check that no other local in each method is already called settings before renaming. The other similar files need the same treatment. A test only needs to confirm that the output is unchanged: no declaration when includeHeader is false, and a declaration when it is true.